When the countdown runs out, the game-over screen misbehaves. The elapsed-time figure on that screen counts from when the app started, not from when the current round began. So after a timeout and a fresh round, the second game-over reports the wrong time. The missions count also always gets a leading "0" glued on, which looks wrong once it reaches two digits. Every round's game-over screen should show that round's own elapsed time and a properly two-digit missions count. The game-over sequence should also run once per round.

In `Update`, while neither `isgo` nor `isgp` is set, `ttime` is assigned `Time.time` every frame. That clock keeps running across `Application.LoadLevel`, so a second round on the same level starts with the time already spent. The test I want to add pins this down. It times out once, lets level 4 load a second time, and turns the cams to sit out the countdown again. Then it expects the time label at (362,340) to read "01:01". `Time.timeSinceLevelLoad` resets on each load, so switching to it fixes the count without keeping my own start stamp.

The same block has a quieter problem. Once `taem` drops below 1, `StartCoroutine("game_over")` runs on every frame where the guard still passes. It keeps firing until something sets `isgo` or `isgp`, which probably happens inside the coroutine and possibly not on its first frame. I'll add a private `over_started` flag that is checked and set right before the call, so the coroutine starts once. Because it's a plain field on this component, it should start false again whenever the level reloads and the controller is rebuilt. I should confirm nothing keeps this object alive across loads.

For the missions labels at (362,450) and (1002,450), `"0" + msn.ToString()` turns 10 into "010". The format string "00" pads single digits and leaves larger values alone. The minutes and seconds labels keep their current formatting. The existing assertion on the "3 Secs" label should still hold before the second round, and the one on the menu button after it.